When the client listener stops while the Stata engine thread is still running, the module logs "Terminated while Stata is still running" but then hangs until that thread ends, and may never get there. Shutdown should report this and carry on with cleanup promptly.

Right now, once `ListenForClients(StataMain)` returns, the code checks `StataMain.IsAlive`. If the thread is still alive, it adds the red warning and then loops on `Application.DoEvents()` and `Thread.Sleep(50)` until the thread exits. If the engine thread never finishes, `KillCurrentTable()` and everything after it are never reached, so the module stays stuck. The `DoEvents` pumping also lets Stop and other window messages re-enter this code during shutdown. I could add a timeout or use a timed `Join`, but either would still block and still pump messages re-entrantly. So I am dropping the wait entirely, keeping the warning, and rewording the comment above the listener call so it no longer promises a wait.

The engine thread may still post to the window after the table is killed. Those handlers probably need to tolerate a cleared module slot, and that still needs a look. A test should stop the listener while `StataMain` is deliberately kept alive. It should check that the warning appears and that `KillCurrentTable` runs without waiting for the thread to end.